The lottery panel tracks how many cards have been ruled out through a method and counter both called "four". The name hides what the counter means, and the card controller's calls read as nonsense. Renaming both so the code says it counts ruled-out cards would make the lottery flow easier to follow.

At present, LotteryItemCtrl calls lotteryPanelCtrl.Four(1) when a card is ruled out, charging 10 jade. It calls Four(-1) when the card is restored and the jade refunded. The panel adds the argument to a private field named four. Update and the draw handler compare that field to 4 and 3 to hide or restore the rule-out buttons and to award the last card directly. The name only echoes the threshold, not what is being counted. I'll rename the method and field to CountRuledOut and ruledOutCount together, since the card controller's two call sites must follow the public method. The doc comment also needs rewording.

Behaviour must not move. The argument is still +1 or -1, the comparisons with 4 and 3 keep their values, and the jade calls stay beside them. This is purely a rename, so a test only needs to confirm the same ordering. Ruling out four cards should hide the remaining rule-out buttons, and restoring one from four should bring them back. It is also worth checking for any other callers of Four elsewhere in the project.